The report data builder no longer compiles. The SubreportService constructor now expects the subreport collection in a different form than the one the builder passes, so building report data with subreports breaks. The builder needs to hand subreports over in a form the service accepts, and a null subreport collection must keep working as before.

Right now the builder takes `report.Subreports` through `IfNotNull` into `reportSubreports` and passes it as-is to the `SubreportService` constructor, next to `report.Report` and the report store. The service's signature has moved to a tuple-shaped argument, and the existing `ToTuple()` extension is the conversion for that. I'd rather convert here at the call site than add an overload to the service. That keeps the service's contract in one place, and any other callers probably follow the same pattern, which still needs a look. `reportSubreports` can be null because it comes out of `IfNotNull`, so the call has to use `?.ToTuple()` and let null pass through unchanged.

Importing the data-engine namespaces now brings in a second `Report` type, which makes the name ambiguous. I'll alias `Report` to the `DataDefinitions.Report` type. A test should build one report with subreports and one without, and check that both succeed.